In the fading-object script, the field that holds the sprite's current opacity has a meaningless name, so the fade-out and collider-disable logic is hard to read. The field should be renamed so the code says plainly that it holds opacity. Behaviour must not change.

The component reads the starting alpha of its SpriteRenderer in Start and keeps it in a field called tmp. A coroutine then loops while that value is at least 0. Each pass waits 0.1 seconds, sets the sprite colour to white with that alpha, and lowers the value by 0.05. For stone objects, it turns off the PolygonCollider2D once the value is at or below 0.5. The name tmp suggests a throwaway scratch variable, but it is really the fade state for the object's whole life. I'm renaming it to alpha, the colour channel it is copied from, so the intent reads directly.

This is only a rename. The comparisons, step size, wait time and order of operations all stay the same, including the last pass that lowers alpha slightly below zero before the loop ends. The field is private by default, so no other script or serialized data should refer to it. I'll still check the rest of the project quickly. A test would confirm that the fade timing and the stone collider cutoff at 0.5 behave as they did before.